Setting a MAC address that is not exactly six colon-separated hex pairs throws from the property setter. Examples are a trailing colon, a stray non-hex character, or the common dash-separated form. Malformed input should simply leave Wake-on-LAN disabled, and dash-separated addresses should be accepted like colon-separated ones.

Today the MAC address setter splits on ':' and runs byte.Parse with NumberStyles.HexNumber over every segment. Only then does it check that there are six bytes. Parse failures therefore surface as exceptions out of the setter before _canSendWOL is ever decided. An empty segment from "00:1A:2B:3C:4D:5E:" throws. A dash-separated "00-1A-2B-3C-4D-5E" stays one segment and throws too. For a value the user is typing, that is the wrong behaviour: it should just make SendWOL unavailable.

I'll split on both ':' and '-', allocate a byte array sized to the parts, and use byte.TryParse to write into it. _canSendWOL becomes true only when the array length is 6 and every segment parses. The length check comes first, so the lazy Select/All only runs for six parts. If one part fails, the array is left partly filled, but _canSendWOL is false, so the packet-building branch never reads it. Tests should cover three cases: the trailing-colon case now makes SendWOL.CanExecute false rather than throwing, the dash form returns true, and the plain colon form still returns true.